The UI layout holds two fields, `hud` and `scoreHub`, that point at the same score HUD object, and `HandleInput` returns a bool that nothing appears to use. Along with some other leftover state (a colour cache on colourable entities and a statistics reset helper), this makes the code harder to follow. The HUD should be reached through one name, `scoreHub`, with hiding, showing and tests all using it and behaving as they do now.

Right now `CaS_UILayout` exposes both `hud` and `scoreHub`, and the scene builder assigns the same `ScoreHub` instance to both. `ShowHUD` calls `hud.Show()` and `HideAll` includes `hud` in its array, while score updates presumably go through `scoreHub`. I'm keeping `scoreHub` because its name says what it is and its type is the concrete `ScoreHub`, not a bare `UIElement`. `HideAll` will list `scoreHub` where `hud` was, and `ShowHUD` will call `scoreHub.Show()`. That keeps behaviour the same, since it is the same object. The scene builder must stop setting `ui.hud`, and the start test should check `scoreHub.IsVisible()` instead of `hud`.

`HandleInput` returns whether a front element took the input. I'll make it void and still forward to the front element when there is one. Callers should be checked in case any of them reads the bool. Separately, `PlayerStatistics.ClearInstance` is going away, so its calls in `GameController.Restart` and the test `Game.Start` go too. Stats are read from PlayerPrefs, and `Restart` already clears those with `DeleteAll`. `ColorableEntity.currentColors` is written but probably never read, so I'm dropping it as well. The tests should still show the score HUD visible after start.